The team chat response model is out of step with the current wire schema. Right now it carries only the session, its signature and two "latest" IDs, and it treats those IDs as 64-bit values. The peer sends them as 32-bit integers, so they get skipped during deserialization. The response also has no way to deliver the chat messages or the notification tickers, so a client polling team chat learns only the latest IDs and never the content. The model should read and write the IDs the way the schema defines them and carry the message and notification lists.

At the moment `TeamChatResponse` holds four fields: `session`, `sessionSignature`, `latestMessageId` and `latestNotificationId`. The two IDs are stored as `long`. `Read` accepts them only when the field type is `TType.I64`, and `Write` emits them as I64. If the other side encodes fields 3 and 4 as I32, the type check fails and `TProtocolUtil.Skip` quietly drops them. The properties stay unset, and there is no error to point at the cause. Nothing in the struct holds the actual chat payload either.

The schema I am matching uses i32 for these IDs and adds two list fields: messages as a list of `TeamChatMessage` structs at ID 5, and notifications as a list of `Ticker` structs at ID 6. The sibling client-side `TeamChatData` is moving to int IDs in the same way, and `TeamEventRegisterResponse.StartTime` is also going from long to int. So this is a schema-wide narrowing, not a local quirk. I could keep `long` properties and widen on read, but that would leave `Write` emitting I64, which disagrees with the schema, and the struct would no longer follow the schema's field types. I'd rather change the property types to `int` and keep the struct a faithful mirror of the schema. Callers that stored these IDs as `long` will probably still compile because int widens to long implicitly. Any code that assigns a `long` into `LatestMessageId` or `LatestNotificationId` will break and needs a look.

For the lists I follow the existing pattern exactly. Each gets a private backing field, a property whose setter flips an `__isset` flag, and a new bool in the `Isset` struct. `Read` checks for `TType.List`, reads the list header, constructs and reads each element struct, then ends the list. Any other type falls through to Skip, as the existing cases already do. `Write` guards each list on both non-null and the isset flag, so assigning null explicitly doesn't crash serialization. That matches how optional reference fields are handled here. It writes a `TList` of `TType.Struct` with the element count, then each element's own `Write`.

`Equals` and `GetHashCode` must include the new fields. Otherwise two responses differing only in content would compare equal. For the lists I use `TCollections.Equals` and `TCollections.GetHashCode` rather than `System.Object.Equals`, because reference equality on `List<T>` is meaningless here. Like the existing fields, the hash contribution is gated only on the isset flag, so a list that is set to null is worth checking against `TCollections.GetHashCode`'s behaviour. `ToString` gains the two lists with the same null-and-isset guard and comma handling as the other fields. It appends the list object directly, so the output will probably just show the type name and not the contents. That's acceptable for debugging output.

Edge cases I want to keep in mind include an empty list, which should round-trip as set-but-empty and not as unset. A response with no lists should still round-trip with both flags false. A stream that sends the old I64 IDs will now have those fields skipped, which is the mirror image of today's bug, so both ends must move together. `TeamChatMessage` and `Ticker` need to exist with `Read`/`Write`, which I assume the accompanying schema regeneration provides.

A test should build a `TeamChatResponse` with int IDs and non-empty message and notification lists. It should write it through a binary protocol into a memory buffer, read it back, and assert equality and that all isset flags are preserved. It should also feed a hand-encoded stream with I32 IDs at fields 3 and 4 and confirm they populate. A stream with I64 at those IDs should be skipped without throwing.